A few identifiers in the CryptoFile wizard and SyncPlugin contain a Cyrillic "С" where a Latin "C" is expected. Examples are the countersign radio button on the operation-selection page and the `Сid` member of `LdapInteraction`. They look correct on screen but do not match when someone types the name with a Latin C. Searches miss them, typed references fail to compile, and they confuse anyone reading or editing the code. All such names should use plain Latin letters so they can be found and referenced normally. The program's behaviour and the Russian UI text must not change.

The operation-selection page's designer code declares, creates, adds to `flpnlList` and configures a radio button named `rdbСounterSign`. Its first letter after "rdb" is a Cyrillic "С", not a Latin "C". The page logic reads `rdbСounterSign.Checked` to pick `SelreRaOperationEnum.CounterSign`. So the code works, but only because every reference uses the same look-alike character. In SyncPlugin, `LdapInteraction.Сid` has the same problem. It is used to fill `tboxUserCode`, to call `ActivateUser`, and to set the `description` of the user-info object, and one XML doc comment names it too.

The text is mostly Russian, and Latin and Cyrillic "С" look the same. The fix is a straight rename to the Latin form everywhere: the field declaration, its construction, the `Controls.Add` call, the designer comment, every property assignment, and the `Name` string, which becomes "rdbCounterSign". I will rename through the IDE, or check with a byte-level search afterwards. Replacing by eye would just repeat the mistake. An alias or wrapper would leave the odd name in place, and a designer field cannot be aliased in any useful way. I leave the `Text` caption "Добавить заверяющую ЭП" alone because it is user-facing Russian. Location, size, tab index and `TabStop` stay the same.

The `Name` string worries me a little. Any code that finds the control by name, and any resource file entries keyed to the old name, would quietly stop matching. I need to check for a localizable `.resx` or a `Controls.Find` lookup. The declaration of `LdapInteraction.Сid` lives in another file and must be renamed together with all its callers. Otherwise the build breaks, which at least makes any miss obvious. I also want to search the whole solution for other identifiers that mix in Cyrillic letters, so the cleanup is complete and not just these two.

For tests, the build succeeding after the rename is the first check. Behaviour should be pinned down too. Selecting the countersign option must still produce `SelreRaOperationEnum.CounterSign`. The activation path and the user-info `description` must still receive the same value from `LdapInteraction.Cid`. A small check that source identifiers contain only ASCII characters would stop this kind of mix-up from coming back.